The obstacle counters and one Animal method have misspelled names. The counters are called HiderCount and MaxHiderCount, but everything around them, such as AddHinder1 and IsHinder, says "hinder". The removal method is called DelMySlef. Both Game and Learn use these names, so anyone reading the obstacle logic has to work out that "Hider" means "Hinder". Searching for "Hinder" also misses the counters. Please correct the spellings everywhere they are used, including reflection-based tests that look fields up by name. Gameplay behaviour must stay exactly as it is.

Two MonoBehaviours, Game and Learn, keep two private int fields: HiderCount and MaxHiderCount. The counter goes up when AddHinder spawns an LL or ice obstacle, and when AddHinder1 returns obstacle 1 or 2. It goes down when a state 7 animal is deleted or a state 3 animal is reset with SetState(1). The cap is set from the elapsed-minute value of gameScreen.allTime, and both functions check the counter against it. Deletion calls Animal.DelMySlef. None of this logic is broken. The problem is only the names: the rest of the vocabulary is "hinder" (AddHinder, AddHinder1, IsHinder, the local `hinder`), so "Hider" looks like a different idea, and "Slef" is plainly a typo.

I'm doing a straight rename: HiderCount becomes HinderCount, MaxHiderCount becomes MaxHinderCount, and DelMySlef becomes DelMySelf. It applies in Game, in Learn and in Animal. I could add comments next to the old names, or keep DelMySlef as a wrapper around a correctly spelled method. Either would leave the misspelling as the name people see and search for. DelMySlef is a plain public method on Animal, so renaming it and updating its callers is cleaner than keeping a forwarding stub. I'm not going to touch the surrounding logic, including how Learn sets the cap before its checks. That belongs in a separate change so this one stays easy to verify as having no effect on behaviour.

Every read, increment, decrement and comparison has to change together. That means the cap assignments, the `HinderCount >= MaxHinderCount` early return in AddHinder, and the `HinderCount < MaxHinderCount` check in AddHinder1. It also means the decrements in Game's clearing loops and in both delete paths. Because these are ordinary C# identifiers, the compiler will flag any direct use I miss. Lookups by string are a different matter. GameTests fetches the counter with typeof(Game).GetField and a field-name string. If that string still says "HiderCount", GetField quietly returns null and the test breaks at run time, not at compile time. I'll update it to "HinderCount". I should also search the project for other string references: SendMessage, Invoke, animation events or inspector bindings naming DelMySlef. Those probably don't exist, but they would fail silently too.

Unity serialization is one edge case to think about. The counter fields are private and have no serialization attribute in the declarations, so renaming them should not drop any stored scene or prefab values. DelMySelf is a method, so nothing serialized depends on its name unless an event binding references it. That is part of the search above.

For testing, the reflection test should look up "HinderCount" and assert that the FieldInfo is non-null before using it. A stale name would then fail with a clear message rather than a null-reference error. Apart from that, the existing tests should pass unchanged, because the counters keep their types, their starting values and all their arithmetic.